The tutorial has two problems with leaving and re-entering worlds. If the player exits to the home screen during the step that lifts the health bar, comes back and then finishes the tutorial, the health bar should be on screen in normal play. It is not reliably there. Also, after one tutorial is finished, a second tutorial world in the same run (a new character's, with a new world) should start from the first step and move past the cookie step like the first one did. Both should work, and the tutorial test should cover them.

The tutorial walkthrough test steps through `Assets.TutorialTasks` and acts on each task. It leaves the world and resumes only once, at the first free step (`CollectFungusAndBerries`). A `resumed` flag stops that from repeating, and `i--` replays the step after re-entry. At the end it checks that no "Tutorial" text remains, that the tutorial flag is cleared and that the equipped item is right. It never checks that the health bar came back. The `HealthHungryInfo` step lifts the health bar, so leaving during that step is probably where the presentation state goes wrong. The resume path likely rebuilds the HUD without undoing the lift. The runtime fix is elsewhere and I still need to confirm where.

In the test, a single boolean can't express more than one leave point. I'll replace it with a `HashSet<int>` of indices: the `HealthHungryInfo` index and `firstFree`. `leaveAt.Remove(i)` is true only the first time, so each step is left at most once and the `i--` replay can't loop. After the tutorial ends, the final screen must contain `HealthbarView` in addition to the existing checks.

The second problem points to tutorial progress or per-step state living somewhere that survives past the first world, probably static or cached state that isn't reset when a new tutorial world loads. The test should reproduce it through the UI. From the finished world, exit home, go back, create character "Ann", create world "Isle2" and enter it. Then act through every task up to and including `TouchCookie`, and assert that `QuestsSaveRepository.GetTutorialTaskId()` equals the task after the cookie. That pins the fresh start and the cookie step together. It stops at the cookie because that is where a second run should advance, and going further would only repeat what the first walkthrough already covers.